In the model code that writes pSystem rows, the SQL string holding an INSERT statement is named `update`, which misleads anyone reading or maintaining it. It should be named for what it does, with no change in behaviour, to match the clearer naming going into the event code.

Inside the loop that builds OleDbParameters for ProjIdbw, ProjNodeIdbw, Section, Key and Value, the local string is called `update`. It actually holds an INSERT INTO pSystem statement. It is passed to SQLCommand<OleSQLFactory>.Instance.Query with allParams and true after Init is pointed at the Jet provider and ServerConfig.Instance.bwCfgMdb. A reader could fairly assume the method edits existing rows when it always appends them. Whether that is intended, or whether duplicate Section/Key rows can pile up, probably deserves its own look.

I am only renaming the local to `insertSql`. I am not touching the SQL text, the parameter order or the Query call. The event code is getting the same kind of cleanup, where `lstReturn`, `s1` and `s2` become descriptive names. The variable is local and used in one place, so nothing else needs to change. Existing tests should pass unchanged, since the statement and parameters sent to the database stay identical.